The car wash car controller has small code-quality problems that produce IDE and analyzer noise: a stray empty statement, a cast that does nothing, and a comment about event subscriptions that may be stale. It should read cleanly, with no change in behaviour.

This controller is part of a wider tidy-up of redundant code, alongside dropping a needless `as GameObject` after `Instantiate` and inlining a temporary string elsewhere. Here, the line that sets `layerMaskToCollideWith` from `LayerMask.NameToLayer("Default")` ends with a doubled semicolon, which adds an empty statement. The joint-connect method casts the result of `gameObject.AddComponent<CharacterJoint>()` to `CharacterJoint`. The generic method already returns that type, so the cast is dead weight. I am removing both. The mask value and the joint it creates stay exactly the same.

The comment in the activation branch says `StateChanged` is subscribed there and never removed in `OnDestroy`. The subscriptions I can see in that branch are `PhaseStarted` and `PhaseEnded`, so the comment probably no longer matches the code. I am deleting it. I still need to check that `OnDestroy` removes every handler this branch adds on `CarWash.Instance`. No tests are needed for this. A manual check should confirm that ground raycasts still hit only the Default layer and that the joint still attaches to `carRigidbody`.